When I open a plan by its address directly and the browser's local storage is slow to answer, edits I make on that first page are lost. I rename the plan and leave the field, and the change looks accepted. But the stored plan keeps its old name, so reloading brings it back. Edits made on the first page opened should be saved however late storage answers, the same as they are when storage answers quickly. Right now the first thing someone does in a fresh session can quietly vanish.

The loading routine in the saving service reads the "plans" key from local storage and awaits it, treating a missing key as an empty dictionary. It then maps every stored plan to the domain model and assigns the result to Plans. Several callers probably start this load while the app boots on a plan page, and all of them reach the await before any has finished. When the reads come back one at a time, the first one fills Plans, and the page binds to those plan objects and edits them. A later call then overwrites Plans with freshly mapped copies. Saving presumably works from Plans, so it writes the untouched copies and the rename is lost.

The smallest fix is to check _loaded again right after the await and return if another call has already loaded the plans. That way the instances the page holds stay the ones that get saved. I could instead share a single load task among all callers. That would also stop the duplicate reads, but it restructures the service for no gain to the user, and the extra read is harmless. A failed mapping still leaves Plans unchanged. Where _loaded gets set, and whether an earlier check exists before the read, still needs a look so the new check matches it.

The test has to reproduce the late answer faithfully. I'll register a wrapper around bUnit's JS runtime as the IJSRuntime. It holds every localStorage.getItem until released, then passes the call through. The release runs on a thread with no synchronization context, so the held reads finish one after another, as they do in the browser, rather than all together. The test then changes the main-content name input, blurs it, and waits until the stored plan carries the new name.